Opening event settings from this UI code casts the event to the concrete norririo.competition.Event type before passing it to the settings windows. Events of any other implementing type would fail at that cast. The settings dialogs for endurance, KiLa single and regular events should open for whatever event object the code already holds.

Right now the handler branches on EventTypeHelper.isEndurance(ev.Type), then ev.IsKiLaSingleEvent, and otherwise falls through to the regular case. In every branch it casts ev to norririo.competition.Event before handing it to wdEnduranceEventSettings, wdKiLaSingleEventSettings or wdEventSettings. So ev is probably typed as an interface or base type. The cast couples this UI code to one concrete class. For anything else that implements that type it would throw at runtime instead of opening the window.

I want the three window constructors to accept the abstraction that ev already has, so the casts can simply go away. That means changing each constructor signature, and probably their internals, in their own files. They may rely on members that exist only on the concrete class, so I still need to check whether those members are on the abstraction. A test should confirm that each of the three branches opens the right window with a non-concrete event. It should also confirm that the owner and centering stay as they are now.